The result type returned when an environment variable is modified has an unclear, numbered name, ServiceOptions2, that says nothing about what it holds. Callers reading or handling a variable change should get a result whose name plainly describes a variable change outcome.

ModifyVariable takes a lock for machine-scope changes and then hands off to ApplyPathMountCore, which builds a ServiceOptions2, returns it early for a blank name with no text and enabled false, and otherwise fills it in. The name ServiceOptions2 is unclear: it suggests configuration options, not the outcome of reading, merging and writing a variable, and the numeric suffix hints at a sibling type. I want the type renamed to VariableChangeResult so the signatures of ModifyVariable and ApplyPathMountCore, and the local that is built, describe what they return. I rename the type rather than wrapping it in a new one, so its members and behaviour stay the same.

The type itself is defined elsewhere, so its declaration has to be renamed too, along with every caller that names ServiceOptions2. I should check that nothing else relies on the old name, especially anything serialized or reflected by name. Behaviour should not change. A test should still pin down that a blank name returns a result with no text and enabled false, and that a merge at machine scope gives the same result as before.